In the schedule viewer dialog, the code that runs after the environment settings finish loading can run off the UI thread, yet it reads the credential control and closes the form. It also carries on if the user has already cancelled the dialog. It should run on the UI thread and stop quietly after a cancel.

Right now the code awaits STEnvironment.LoadEnvironmentSettingsAsync with ConfigureAwait(false), and the comment admits the rest may run off the UI thread. What follows uses the settings, falls back to the console-wide connection method when details are unassigned, and, going by my own note, reads the credential control and closes the form. Touching WinForms controls from a thread-pool thread is a cross-thread violation. Switching to ConfigureAwait(true) is simpler than marshalling each UI access back through Invoke, and I update the comment to say why.

The load is asynchronous, so the user can close the dialog while it runs. An earlier early return already covers the case before the load. After the await I check Canceled again, trace "Canceled" at verbose level and return without going on. A test should cancel while the load is pending and confirm nothing further runs. A second test should confirm that a normal completion continues on the UI thread.